When the server replies that the account has been logged in elsewhere, the notice only appears if the menu scene is loaded. A player in the login scene gets no notice. The notice should appear in whichever scene is currently loaded.

In the reply handler, a reply with `RepeatLoginCode` is marked as not successful and given `WebCallBackType.NoConnect`. Then `AccountLoginController.instance.RepeatLogin()` is called whenever that static instance is non-null as a plain object. The `(object)` cast skips Unity's destroyed-object null check, so the call also goes to a controller whose scene has been unloaded. The comment says this is on purpose, because `RepeatLogin` only shows the menu scene's dialog. That is also the bug: in the login scene, nothing tells the player why the request failed.

I'll keep the dispatch in this handler and fix `RepeatLogin` itself in the controller. It should find and show the right dialog for whatever scene is active. I prefer that to building scene-specific UI logic into `WebManager`. Here, only the comment needs to change to match.

There is one edge case to keep in mind. Because of the cast, `RepeatLogin` can still run on a controller whose own scene objects are destroyed. It probably must not touch those objects directly.

A test should send a repeat-login reply while each scene is loaded and check that the dialog appears in both. It should also check that the item's callback still runs with `NoConnect`.